The linear gauge's labels and track views exist in the sample browser, but the Gauges section lists no samples that open them, so users cannot reach them. They should show up as entries under Gauges and open with their gauges. The tests should then check the views through the browser as a user would, not by building the view directly.

Today the labels tests get their view from a LabelsView helper. It calls HostPlatform.Start and then builds a LinearGaugeLabelsHorizontal by hand. A comment there says no sample hosts the view. The track view has no test path at all. Because neither view is wrapped in a SampleView that the Gauges list offers, nothing in the browser leads to them. The fix is to add two thin sample wrappers, LinearGaugeLabels and LinearGaugeTrack, each setting its Content to the matching horizontal view. The Gauges registration also has to list them. That registration lives in another file and still needs a look for how entries are declared. Building them by hand again would only repeat the gap, so I keep the thin wrappers.

With real samples in place, LabelsView can go through the existing Open helper and assert that the sample's Content is a LinearGaugeLabelsHorizontal. That makes every labels test exercise the real navigation. A new test should pin down four things. The Gauges page shows buttons for both names. The labels sample has four LinearGauges. The track sample's Content is a LinearGaugeTrackHorizontal with four gauges. Its third gauge is inversed, with a single bar pointer at 70. That catches a wrong registration, a missing view, or a changed layout.